If two popups are requested while the account data is reloading, both get past the "is a popup already on top" check. The result is duplicate or skipped popups instead of one popup at a time. Each popup should appear exactly once, in the order requested, once loading finishes.

Right now ShowPopUp decides whether to show a popup immediately or queue it by checking GetTopView for Popup or Lvl_popup. AddView rejects only types already in ownedViews. The addView coroutine then waits while AccountController's DataLoaded is false, and only after that pushes the view. So during a reload, the first ShowPopUp starts a coroutine that is still waiting, and nothing is on top yet. The second call sees no popup on top and takes the same immediate path instead of queueing. Its text is probably lost, or it races the first.

Checking ownedViews earlier would not help, because the view is genuinely not owned yet. I'll track the types whose coroutine is waiting in a separate list, filled just before the wait loop and cleared right after it. AddView should also reject a type in that list, and ShowPopUp should queue when a Popup is still pending. The entry has to be added after the BlockUIs early exit so a blocked call doesn't leave it stuck.

The test should start reloadData, issue "third" and "fourth", and step until loaded. It should then check that ownedViews holds a single Popup showing "third". Closing it should bring up "fourth", and closing that should leave no Popup.